MapManager carries dead code and needless noise. FixedUpdate fetches the player and runs an empty periodic check. The instantiate helper declares a temporary and casts when it could just return. The rndID fallback has redundant parentheses. Tidy these without changing behaviour, so the scroll loop and spawning read clearly.

FixedUpdate starts by calling Player.GetMyPlayer() and testing Common.FrameCount()%60==1 against an empty block. The call's result only guards the empty block, so the lookup is wasted work every fixed step unless GetMyPlayer has side effects. I should glance at it before dropping the call, but it probably only looks something up. After that the real work begins: the early return when rootRoom is unset, then doScroll.

In the non-recycled path of the instantiate helper, a local is declared, assigned via `as GameObject` and then returned. Generic Instantiate already hands back the type of original, so returning GameObject.Instantiate(original, pos, rot) directly should compile, assuming original is typed GameObject, which I need to confirm. The recycled path stays untouched. In addObjectID the Mathf.Abs call wraps the int cast in an extra pair of parentheses. Removing them keeps the truncating sum, so the example in the comment still gives 12. A quick check should pin down that spawning and the rndID fallback behave as before.